The helper class in the WMClient code is full of small temporary variables that exist only to be returned on the next line. Examples are a bitmap, a float, a DateTime, a string array and a correction value. The download loop also repeats the buffer size as a bare literal next to the buffer it describes. None of this is wrong, but it makes the file longer and harder to scan, and the duplicated size can drift. I want these spots tidied so each method reads directly. Behavior, return values and error handling must stay exactly as they are.

Several methods in this class build a value into a local and return it right away. GetImage's fallback path makes a Bitmap from Properties.Resources.i_none, resizes it into the same variable and returns it. The text-height calculation stores LineCount times the line height plus the adjustment in a float f before returning it. The settings reader pulls a Rectangle from Screen.PrimaryScreen.Bounds only to read its Height, while the next line reads Width straight off Bounds. After writing the default "240x320-3" line, it calls GetCorrection into RetVal and returns that. The credentials method builds a string array s in both the MD5 and plain branches. The date parser keeps a DateTime dt in both its try and catch blocks. In DLstring, ret starts at 512, and that number only mirrors the length of the 512-byte buffer declared just above it.

My plan is purely local. Each temporary becomes a direct return expression. The array initializers become explicit new string[] { ... } forms, because a bare initializer cannot be returned. ret takes buffer.Length, so resizing the buffer later can't leave the initial count out of step. I'm not pulling these into shared helpers or restructuring the try/catch blocks. The task is readability, and larger moves would risk changing behavior.

I need to check that nothing shifts semantically. The float expression keeps its type, because the method already returns it. The recursive GetCorrection call still only happens after the writer is flushed and closed. ToMD5(pass) is still evaluated with pass possibly set to null by the empty-string check, same as before. Convert.ToDateTime still runs inside the try, so the fallback of DateTime.Now.AddYears(-2010) still fires on parse errors. Dropping the Rectangle local still means reading PrimaryScreen.Bounds twice, as before, which gives the same values. Nothing outside this file should need to change, since no signatures move.

Tests should pin down what the callers see. A failing image fetch should still return a bitmap of the requested Width and Height. The credentials method should return { user, hash } when MD5 is set and { user, pass } otherwise, with an empty password coming back as null. An unparsable date string should yield the fallback date. A valid English date string should parse the same as it did before.